The sword strike spell reads its star level from a bare upgrade slot index, and it bumps an achievement by a bare numeric id. Nobody can tell which upgrade or which achievement these refer to without looking them up elsewhere. Both lookups should be by name, so the code documents itself and stays correct if the slot or achievement layout is ever rearranged.

Today SwordCut.Cut sets star1 when upgrades[5] of the current evolution is at least 1, and star2 when it equals 2. When the axe misses every enemy it calls IncreaseAchivementValue(13, 1). The numbers 5 and 13 carry no meaning on their own, and the class summary even says "upgrade slot 5". The same kind of cleanup is happening in related effects: Poison and Smoke move to Evolution.POISON, and BladeDance and others move to named Person states. So the consistent choice is to use Evolution.WEAPON for the upgrade index and GameHistory.ACHI_THE_BAD_GUY for the achievement. I am not adding a local constant or a helper inside SwordCut.

Behaviour must not change. That only holds if Evolution.WEAPON really is 5 and ACHI_THE_BAD_GUY really is 13, and I still need to check both against their declarations. The comparisons stay exactly as they are: >= 1 for star1 and == 2 for star2. The axe-miss condition is also unchanged. The doc comment should say "WEAPON upgrade" instead of "slot 5". A test should pin down that a weapon upgrade level of 2 still triggers BladeDance, and that an axe miss still increments that same achievement.